The customer geographic summary report is meant to show the geography levels of a data set in the order the data set intends. Today the order is whatever order the registry hands back the items under a data set's "Arrays" key, and that order is not dependable. So a report section can show a different level than expected, for example States where Counties should be. Data sets need a way to state each item's place in its list, and the report needs to follow that place, so section order stays stable and predictable.

Today GetPropertyByName opens the array's key and passes k.GetSubKeyNames() straight to ArrayProperty. The items therefore come out in whatever order the registry returns subkey names, and there is no defined order for that. The summary report builds its level sections from this list, so the level in each section rests on that order. The test comment even says the levels follow "the order the registry lists", which is the assumption I need to remove.

I will let each item carry an "@Order" value beside "@Caption". I will read it through BARegistryUtilities.GetValue and sort by it. Items whose value is missing or does not parse as an int go last, at int.MaxValue. Ties, and those unordered items, need a deterministic fallback. So I sort by name first with OrdinalIgnoreCase and then run a stable OrderBy on the parsed order. That leaves name as the secondary key. Sorting inside GetPropertyByName, rather than in the report, means every consumer of array properties gets the same stable order. I will also document "@Order" in the DatasetUtilities summary. Existing data sets without "@Order" still work; their items simply end up in name order.

In the test fixture, each layer item needs an "@Order" matching its index in Levels plus one, and the class comment should now cite "@Order". A new test should run the full four-level report, open each "layersN" table in the report workspace, and check that its first row's NAME is that level's "A (A)" entry. That pins section i to Levels[i] through the data set's own ordering.